The engine test console keeps a field of the streaming screen form (Form2) and has to run under Mono, where WPF is not available. Right now Form2 declares fields whose types are WPF-related: an ElementHost and a ProhibitContentsWPF. Under Mono, loading the form type fails because of those fields, even when the prohibited-content view is never used, so the console cannot run. Form2 has to load without WPF present. On Windows, the prohibited-content overlay must keep its current behaviour: initialization, visibility, events and layout all stay as they are.

At present Form2 holds two fields for the prohibited-content overlay. One is prohibitHost, typed as an ElementHost. The other is prohibitView, typed as ProhibitContentsWPF. InitializeComponent builds both and sets the view as the host's Child. The constructor subscribes to prohibitView.ProhibitContentsWpfEvent. The show/hide path calls prohibitView.Init with the DPI scale and a flag saying whether the target is PS4. The test console keeps a Form2 field, so under Mono the runtime has to lay out Form2's fields. That step needs the field types, and those types need WPF, which is missing there. Method bodies are compiled lazily, so code that only runs inside methods does no harm. Field types are the real problem.

My fix removes every WPF-typed field. I keep prohibitHost, but type it as Control. Everything Form2 does with it through the designer-style code is a plain Control member: Name, TabStop, Visible, and being added to Controls. I reach the view through a small private accessor that casts prohibitHost to ElementHost and then casts its Child to ProhibitContentsWPF. In InitializeComponent, the ElementHost lives in a local variable only long enough to set its Child. An easier fix would be to create the view lazily but keep its field. That does not help, because the field's type alone breaks loading. Another option is to move the overlay into a separate class. That would work too, but it needs wider restructuring for no extra gain.

The accessor fetches the view again on every call. That is cheap, and it always returns the same child, so the event subscription and the later Init call act on the same instance. The field comment should say why the type is Control, so nobody puts the WPF type back. I also need to check the rest of Form2, and any partial or designer files, for other WPF-typed fields or for signatures that expose these types.

For testing, the key check is that the Form2 type loads, and a Form2 field can be declared, under Mono without WPF. On Windows, showing the prohibited mode should still call Init, and the overlay event should still reach ProhibitView_ProhibitContentsWpfEvent.